Thumbnail loading for image files is fragile and can stall the interface. The UI thread adds items to the image queue without taking its lock while the background thread uses it. Also, the background thread keeps the queue locked while it draws a thumbnail and while it sleeps. Queuing should be safe and never wait on thumbnail work.

Right now the IconFile_ImageThreaded constructor enqueues into _s_imageThreadQ with no lock, while ProcessImageQ on the image thread dequeues under a lock. A Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt it. On top of that, ProcessImageQ calls DrawImageFile while still holding the lock, and its second statement sleeps 100 ms inside the lock when the queue is empty. Once the constructor does take the lock, a UI thread creating icons would block behind a full thumbnail draw or a sleep.

So I wrap the constructor's Enqueue in lock (_s_imageThreadQ). In ProcessImageQ I only dequeue into a local while holding the lock, then call DrawImageFile and do the empty-check sleep after releasing it. The Count reads in the sleep check and the loop condition are now unlocked. That is tolerable, since a stale value only means one extra 100 ms pause or one extra pass. A test should create many items from one thread while the worker drains the queue. It should check that every item gets drawn exactly once and that enqueueing never waits on a draw.